Player two's gamepad has a Submit problem. When the stick points somewhere with no button, for example left of the first ability column, the highlight stays on the current button, but pressing Submit then does nothing. Submit should press whatever button is still highlighted, so that a stray stick push does not make the next confirm press silently fail.

Today a failed directional search leaves tempIndex at 99. The Submit branch then reads IndexesOfButtonTempX[99], which the index builder fills with 999, and that fails the check, so nothing is pressed. The glow, though, was last placed by ChangeOriolSelect and still sits on the old button. What the player sees and what Submit acts on disagree. tempIndex2 exists but only records IndexesOfButtonTempX[tempIndex] after a press, so it is a UI_btn_list index and not a slot in IndexesOfButtonTempX. I can't use it to recover the selection.

I'll make ChangeOriolSelect the single place that remembers the selection: it stores the slot x in tempIndex2 whenever it moves the highlight. Before the Submit check, a tempIndex of 99 falls back to tempIndex2. The press branch stores tempIndex itself in tempIndex2 so the value stays a slot. I'd rather not special-case 999 inside Submit, because the highlight is the true record of the selection. Since tempIndex2 changes meaning, other readers of it still need a look. If a search fails before anything was ever picked, tempIndex2 probably still leads to slot 99 and its 999, so Submit keeps skipping. The index builder's comment should say this holds only before any pick. The two-player test should push the stick left off AbilsListButtons[0], press Submit, and assert that exactly that button's Action fires.